Restart and quit currently leave the world built. Restarting a slot does not bring the goose and props back to where they start. Quitting to the menu leaves the main scene loaded. The game is meant to load its world scenes beside the base scene when a slot is loaded, and to unload them when the game is quit. Then restart begins from a fresh world, quit leaves nothing behind, and neither logs an exception.

Right now the scene host builds everything under one root at start: managers, menus, camera, goose, props, person and goals. Loading only pokes the slot's play time and area into the existing GameManager and reloads goals from the save. Unloading saves and hands control back. The world never goes away, so a restart runs on the same objects, and a goose or prop moved during play stays where it was. I'm splitting the host into a base scene and a main scene registered with the SceneManager. LoadGame then loads the missing scenes of the current set additively, and UnloadGame unloads them and clears switch-event listeners. That matches how the real game works. Resetting positions by hand would miss state I haven't thought of.

These tests must follow the split. MainMenuStaysHiddenWhenTheMainSceneIsLoaded loads the main scene by path, so it now has to register an empty builder for that path first, or the load has nothing to run. The quit test should check that the main scene is no longer valid after quitting. It should also check that no "Exception" line was logged, because unloading could tear things down while listeners still refer to them.

The restart test gets renamed to say it loads from a fresh world. Before restarting, it moves the carried prop and the goose to (3, 0, -3). Afterwards it asserts the prop is back at (0, 0.6, 1.2) and the goose at the origin. That pins down that restart really rebuilds the world rather than reusing it.